Speed monitoring functions read their upper limit and hysteresis back from the device without accounting for the source's Offset. Whenever a scalar source has a nonzero Offset, the values read back differ from the values written. Reading should return the originally written engineering values.

Right now this function's read path multiplies the raw Upperlimitvalue and Upperhysteresisvalue by the NumericScalarSource Scale and nothing else. The existing comment says it only round-trips when Offset is zero. The write side in these speed functions stores raw integers through AbstractFunction.ConvertToInt with 1/Scale and the source's Offset, so the stored value probably looks like value/Scale + Offset. The correct inverse is therefore (raw − Offset) × Scale. I'll apply that to both limitB and hysteresis, because hysteresis goes through the same conversion with the same Offset, and I'll rewrite the comment to match. limitA and alarmDelay still read back as zero.

The sibling speed functions have the same read-side shortcut and need the same fix, along with their comments. Otherwise a profile behaves differently depending on which function type it uses.

A test should write a limit and hysteresis through a source with a nonzero Offset and a non-unit Scale, then assert that reading returns the same values within ConvertToInt's rounding. It should also confirm that a zero-Offset source gives the same results as before.